The Month and Year periods do not match what users expect. Month always reaches back a fixed 30 days and Year a fixed 365 days, so around month ends and leap years the totals, charts and heatmap cover a slightly different span than "the last month" or "the last year" on the calendar. Month and Year should follow calendar months. The shared period and result types should also sit on their own instead of inside the database class file. Callers of the totals query need clearer names than bin and bout for download and upload.

Today `PeriodExt.Start` maps Month to `now.AddDays(-30)` and Year to `now.AddDays(-365)`, and its doc comment states this openly. Every query that takes a `Period` uses that start, including the heatmap-style query further down. That query falls back to 90 days for All and stretches the window to at least 28 days. Its comment says Year covers 365 days, which is only true because of the fixed-day rule. Once Start works in calendar months, that comment becomes wrong. It should point to `PeriodExt.Start` as the source of the window, not repeat a number. The 28-day floor and the 90-day All fallback stay as they are.

I am moving `Period`, `PeriodExt`, `Bucket` and the result records (`NetworkSummary`, `AppUsage`, `SeriesPoint`, `HeatCell`, `NetDay`) out of this file into their own file or files in the same namespace, so callers need no changes. The `JsonStringEnumConverter<Period>` attribute must go with the enum, or the API will start writing periods as numbers. Once the types are gone, the `System.Text.Json.Serialization` using is no longer needed here. In the new Start, Month will probably become `AddMonths(-1)` and Year twelve months back. I prefer that over adjusting the day counts, because fixed days can never line up with 28 to 31 day months or with leap years. Day and Week stay as fixed spans.

Renaming the `Totals` tuple elements from `bin`/`bout` to `Down`/`Up` only changes how callers read the result. Any caller that uses `.bin` or `.bout` has to be updated, which I still need to check. Tests should pin the calendar starts. Month from March 31 should land on the last day of February, because `AddMonths` clamps the day. Year from February 29 should land on February 28. Day, Week and All should behave as before. The `Period` JSON round-trip should still produce string names.